Several schematic editor interactions are broken or untested. When I drag an instance that is wired to another, its wire should follow to the new place, and the design should save and reopen the same way. Clicking an instance and then dragging it within the double-click time should not make the program spin while the button is held, and the instance should keep its wire. Change template on the TopDesign of a new project should apply the picked template, and one undo should bring the old one back. View > Zoom to Page should fit the page, and a Ctrl+click on empty canvas should zoom in there. Each of these needs a UI test that drives real input.

Today the routing thread in RoutingManager stops as soon as it sees the dropped flag. It breaks out of the loop before it routes again and only sends an empty final result. So the pass that should route the wire to where the instance was dropped never runs, and the dropped instance's connection is probably left in a bad state. I will change the loop so that a drop runs one last routing pass and marks that pass as Final. The loop will exit without routing only when both dropped and never-mind are set. I prefer this to having the editor reroute after the thread ends, because the thread already holds the obstacles and connections for the move.

The router also refuses obstacles whose corners are off its grid. The obstacle built from the shape's edit bounds uses Floor and Ceiling, which gives whole numbers that are not necessarily grid lines. I will round each edge to the nearest multiple of CyRubberBandRouter.GRID_UNIT so that pin ends on the edges stay on them. The hang on click-then-drag is probably tied to the rubber banding reading the cursor back. On Mono, Cursor.Current is not taken from the control under the pointer, so ChangeCursor should set it as well as Canvas.Cursor. I will pin the hang down by counting Application.Idle passes over one second while the button is held.

For templates, the template is not saved with the document, so a loaded schematic comes back with a null SheetMgr.Template. Change template and its undo then have nothing to go back to. On load, if the template is null, I will insert the default template, either m_defaultTemplate or CySheetTemplatePicker.DefaultDefaultTemplate, which is what a new document gets without the picker. For zoom, the hit test returns the page shape, and a template's drawing, for a press on empty canvas. That is probably why Ctrl+click does not zoom in. I will skip shapes that are neither Selectable nor Editable. The ZoomToPageText and ZoomToSelectionText resources read "Page" and "Selection". The sheet keeps the page fit as that text, so they become "Zoom to Page" and "Zoom to Selection".

The tests go in the design UI test class and use real input through xdo and the DesignUi helpers. That way the click timing and the held button behave as they do for a user. A shared setup drops Xor2 and And2 from the catalog, wires Xor2's y to And2's a with the W tool, and checks that there is exactly one wire. Comparing the sorted canonical names of the wired terminals shows that the wiring survives a move.

The move test checks several things. The contact point of y must go down by more than 30 while X stays exactly the same, and the wired terminals must not change. The document must then be modified, and Ctrl+S must clear that flag. After closing and reopening the file, the contact point must be the same and so must the wiring. The hang test uses an xdo sequence: a click, then a press and moves of 60 and 120 pixels while the button is held. It asserts fewer than 100 idle passes in the second, that the instance moved down, and that the wire is intact.

The template test raises ChangeTemplateId through the picker dialog. It asserts that the picked template is the sheet's template and that the document is modified, then that EditUndo restores the earlier template. The zoom test goes to 400% and expects a scale of 4. After Zoom to Page it expects a scale below 1 and the sheet's ZoomScale equal to ZoomToPageText. A Ctrl+click must then raise the scale above 1.05 times the page fit. Every test parks the pointer and closes the workspace while accepting questions. The hang test also closes any stray visible forms, because a failure there could leave a dialog open.